The help pages the SDK writes contain broken or wrong local links. In the map page, the "eMatter" legend entry does not lead to the Exotic Matter field page, because our test data numbers the energy and exotic matter fields the other way round from how the map expects them. Trade outposts, which the game places in space, are not in the building data at all, so anything that names them has no page to link to. Every local link and image in the written help pages should point to a file that exists, and eMatter should open the Exotic Matter page.

The sample data writer fills several tables with fixed rows, and the ids in those rows have to agree with the ids other parts of the data and the site code use. Today the Fields table gives id 2 to Energy and id 6 to Exotic Matter. The map page probably looks fields up by numeric id, and the eMatter legend entry probably takes its link from Fields.Ematter. With the ids swapped, that entry's link comes out under Energy's key instead of "exotic matter", so the legend leads to the wrong page.

I could change the lookups on the site side to go by name, but the ids in this table are meant to mirror the game's own numbering, so the right fix is in the data: Exotic Matter becomes 2 and Energy becomes 6. Display names, descriptions and Field(...) values stay as they are. Only the two ids swap.

Swapping ids breaks every row that refers to fields by number, and these are easy to miss because they are bare integers. The Energy Well's build fields are { 2, 3 }, meaning energy and dense energy. After the swap that would say exotic matter, so it has to become { 6, 3 }. The three player starbase rows list { 1, 2, 3, 4, 5 } or { 1, 2, 3, 4 } as build fields. Those are meant as space, energy, dense energy and so on, so each 2 becomes 6. The Federation military starbase only lists field 1, and the other buildings list 1, 4 and 5, which do not move. I still need to check whether anything else in the project, such as sector or map fixtures, uses field ids 2 or 6 as raw numbers.

The second gap is trade outposts. They are not player buildings, but the map or sector data probably places one, with id 22 as the number the rest of the data uses. Without a row, the link it produces points at a page that is never written. I will add a Buildings row with id 22, "trade outpost", built on space (field 1), with empty production and upkeep. It needs a category, and none of the existing three (low, medium, high) fits a building players cannot build. So I am adding category 4 for non-player buildings and updating the comment above the table. I still need to look at whatever renders building categories or groups buildings by category, and check that a 4 does not fall out of a lookup or switch there. Empty arrays for production and upkeep should be fine, since the "none" row already uses them.

The description should stay neutral ("Buys and sells the commodities of the trade outposts.") and not invent prices or goods. Keeping the row minimal also means the building detail page has no production or upkeep to list, so its checks should pass with empty sections.

For the test, I want a general check over the whole output. It should walk every written .html file in the help path, extract each href and src value that has no scheme, colon or fragment, and assert that the file exists next to it. Each failure message should name the page and the URL. A specific assertion should also pin the original symptom: map.html must contain a link to Fields.Ematter.HelpKey plus ".html" with the text eMatter. That fails again if the ids drift apart.